The Bluetooth facade class has several misspellings and unclear names that make it harder to read and search. The private watcher-service field is spelled "Watecher". The search and print parameters end in "Responce". The thread that requests device information is named as if it fetched battery status. A couple of methods keep a local boolean only to return it at once. I want these names corrected and the code tidied so it reads accurately. Public method names and behaviour must not change, so callers are not affected.

Today the class keeps a private static BluetoothDeviceWatcherService in a field named bluetoothDeviceWatecherService. StartSearchBluetoothDevices and StopDeviceWatcher both go through it. StartSearchBluetoothDevices takes a parameter bluetoothSearchResponce and PrintImage takes printImageResponce. Both pass their callback on to the watcher service or to a new PrintService. None of these misspellings changes behaviour. They do make the file look careless and they defeat text search: someone grepping for "Watcher" or "Response" misses these spots.

The fix is a straight rename: the field becomes bluetoothDeviceWatcherService, and the parameters become bluetoothSearchResponse and printImageResponse. The field is private, so I expect its uses to stay within this class, but I'll search the solution to confirm. Renaming a parameter in C# is not fully free for callers, though. Any call site that uses named arguments would break at compile time. Other files in this change may need a look for that, and if any exist they get updated too. I'm not adding overloads or keeping the old names. The goal is a clean spelling, and named-argument use on these methods is probably rare.

In GetPrinterInformation the worker thread is called getBatteryStatus, but it calls DataAccess.SendDeviceInformationAcquisitionRequest with DeviceInformationPayLoad.ManufactureName. That has nothing to do with the battery. The name is misleading for anyone following the wait on autoResetEvent and its s_ResponseTimeInterval timeout. I'll name it deviceInformationRequest so it says what it does. The thread creation, the start, and the timeout logic stay exactly as they are.

Two methods park a result in a local just to return it. In the connect path, isSubscribed holds the result of await EnableNotification(); returning the awaited value directly reads more cleanly. I keep connectedDevice being assigned first, since the comment there says EnableNotification reads it. In Disconnect, isDeviceDisconnected is always true. Returning true directly makes clear that the method reports the request as issued and not completion, which matches the existing comment about DisconnectAndRemoveDeviceAsync not being awaited. I'm only making that behaviour visible, not changing it. Whether it should be awaited is a separate question I'm not taking on here.

Edge cases are few because control flow doesn't change. I do need to check that the exception handling around the awaited EnableNotification still applies once the local is gone. The return sits inside the same try, so an exception from EnableNotification still reaches the existing catch. Also, the Debug log in Disconnect still runs before the return, so logging output stays the same.

For tests, the value is in pinning down that behaviour is unchanged. StartSearchBluetoothDevices should still pass the filter value and callback to the watcher service. PrintImage should still hand the DTO and callback to PrintService. Disconnect should still return true after issuing removal when a device is present. The connect path should still return whatever EnableNotification yields. A full solution build is the main check, since it catches any named-argument call sites or other references to the old identifiers.